The lobby map never tells players what a new version brings: the announcement window exists, but it is never shown after an update. It should open once per new version when the lobby map loads, not on a first launch, and not again after it has been closed.

Right now AnnounceManager.Initialize does nothing, so Anounce is never reached. I want Initialize to read the last announced version from IDataService. If it equals Application.version, it returns. Otherwise it stores and saves the current version, and it announces only when there was an earlier stored value. A first install therefore only records its version. I write the version before announcing, so that a crash or a quick exit during the announcement does not cause it to appear again. The class also has to implement Zenject.IInitializable so that Initialize actually runs. In the installer, I move the AnnounceManager and Transitions bindings after MapManager, because the announcement opens over the map's window. It is probably worth checking that the map window is ready by that point.

The test should cover the full sequence. On a fresh start with version 1.0, there should be no UIUpdatesAnnounceView. After changing Application.version to "2.0" and restarting the map, the view appears, and it closes through its _close button. On a second restart with the same version, it stays absent. No errors should be logged. The version is restored to "1.0" in a finally block.